The Mac tracker's dependency container cannot resolve a timeline service. Without it, nothing can create timelines, record application and activity changes, or read them back after a restart. Timeline storage needs to be available in the Mac tracker.

The Mac startup code registers the global app settings, the temp file handler and the SQLite Mac storage module. It then scans the assembly for SQLite database service providers. Nothing registers an implementation of ITimelineService, so any component or test that resolves it, such as a timeline round-trip test, fails at resolution. TimelineService implements both ITimelineService and ITimelineCache. It depends on ITimelineDatabase, TimelineDocumentDatabase and the change-log index databases, which probably come from the SQLite module or the provider scan, though I still need to confirm they all resolve.

I'll register TimelineService as a single instance exposed under both interfaces. That way the cache and the service share one object and do not drift apart. TimelineLockService holds per-timeline semaphores in a dictionary. It must also be a singleton, or separate resolutions would not serialize updates on the same timeline. A test should create a timeline, add changes, restart the container, and check that the changes and metadata read back intact.